The attack support screen has no test coverage. Before a battle, the screen should list support heroes with friends first. Each row shows the lender's name and a friend marker. Its info button opens the lent hero's level and skill, and its select button marks that row as chosen. A check should guard this flow against regressions.

The battle HUD tests already open screens through a running GameStart, wait on conditions with Wait, and press buttons with GameStart.Click. I plan to reuse an AttackSupport(game) helper that returns the AttackSupportUI. That helper probably exists already for other support tests, but I still need to check that it does. The seeded data has Ally (2001) lending an archer at level 10, and its skill should be Rally. I also need to confirm this in the fixture data, because the assertions depend on it.

The rows are filled in asynchronously, so I wait until PanelList/Grid has children before I read the first row. The first row should be the friend, which pins down the friends-first ordering and the active Sprite_Friend marker. Clicking Button_Info should make PanelHeroInfo active, and I wait for that too. Then I assert the exact texts "Lv.10" and "Rally", which pins down the formatting. Finally, clicking Button_Select should activate Sprite_Select on that same row. I check the row object directly instead of the UI's internal state, so the test stays at the level of what the player sees.